The editor utilities that turn mask and sub-effect edits (paste, cut, drag, delete, group, ungroup) into interpolation actions still refer to old names for the action kinds and value types. The shared enums have been renamed: the add-keyframe action and the sub-property parameter type now go by new names, and the neighbouring utilities already use them. Until this file uses the same names it will not build against the renamed enums. The intent is a pure rename with no change in behaviour: the same keyframes, parameters, positions and group IDs as before.

This file builds OperatorInterpolationAction objects in many places. There are the paste, drag, delete, group and ungroup paths for a mask item, plus loops over sub-effect parameters keyed by kv.Key. Each action's type is OperatorInterpolationActionType.keyframeAdd. Most of them also carry a Keyframe whose ParameterPoint wraps a TypedParameterValue<IOperatorProperty[]> tagged ParameterType.Sub, holding the changed operator property list at item.Position. One loop over param.Keyframes sets only the type and the ParameterID and then copies each existing keyframe.

The enums are being renamed across the editor components. Judging from the sibling utilities, the naming is unifying on verb-first action names: ModifyKeyframe, RemoveKeyframe, EnableKeyframe. The sub-property value type is also settling on one name, SubProp. Another utility switches its sub-effect writes and its ValueType check from ParameterType.Operator to SubProp, so the array-of-operator-properties payload now has a single tag. This file still says keyframeAdd and Sub. Once the enum members are renamed those identifiers no longer exist, so the file has to follow.

My approach is a mechanical rename. Every keyframeAdd becomes AddKeyframe and every ParameterType.Sub becomes ParameterType.SubProp. The ParameterID, the iops list, item.Position, the null anchors and the group-ID code around each action stay exactly as they are. I could add aliases or obsolete members on the enum to avoid touching call sites, but that keeps two spellings alive and works against the consolidation the other files are clearly doing. The sibling files are editing their call sites directly, so I'll do the same here.

The main risk is the value tag, not the action name. If the sub-effect applier or a serializer somewhere branches on ParameterType to decide how to unpack a TypedParameterValue<IOperatorProperty[]>, every writer must use the same tag as the reader. One sibling reads with ValueType == ParameterType.SubProp and now writes SubProp. If this file kept a different tag, its grouped or ungrouped keyframes might be skipped or misread. I still need to check whether Sub and Operator were separate members that now collapse into SubProp, or plain renames. If stored projects persist the enum by name or by ordinal, old files may need a migration. That is worth a look in the serialization code, though it falls outside this file.

Beyond this file, every other reference to the old names has to be updated, including the appliers that switch on OperatorInterpolationActionType. The AddKeyframe branch must still do what keyframeAdd did. I should also confirm that nothing builds these enum names from strings, for example through reflection or Enum.Parse on saved data. A full build is the first check, because any reference I miss shows up as a compile error rather than a silent failure.

Tests should pin down that behaviour is unchanged. Paste, drag and delete on a mask inside a sub-effect should each yield one action of type AddKeyframe on _Bag2SubFX[parentBag.ID], with a SubProp-typed value holding the expected property array at item.Position. The group path should set the new group ID to one above GetMaxGroupIDFromBag. The ungroup path should write -1 into both the wrapping keyframe and the member keyframes. A round trip should also pass: apply the action, then read the sub-effect parameter back through the SubProp ValueType check and get the same list of properties.